When a committed packet changes the lock flag on departments, item groups or financial groups, the reminder tasks are sometimes missing. One bad row stops the rest of the table. A row with no number, for example, or a row that was deleted or newly added, throws, and every later changed row in that table gets no task. The error is thrown away without being logged. Each changed row should be handled on its own, and a row that fails should be logged. Added and deleted rows should not produce a task or an error. Commits handled in parallel must not interfere with each other's database scripts.

Right now ProccessLockObject wraps the whole table in one try with an empty catch. For each row it compares the lock column's Original and Current versions. When they differ, it converts the reference column with Convert.ToInt32, builds the insert script, and runs it on the shared SqlDataService by setting UseTransaction, calling Initialize and calling GetData. Any exception drops out of the foreach. The remaining rows of that table are never looked at, and nothing is logged. A deleted row has no Current version and an added row has no Original version, so asking for either one throws. A DBNull in the reference column makes the conversion throw. Any of these ends the table early and leaves no trace.

I'll move the try inside the loop so each row stands alone. In the catch I'll log through DataExchangeService.DataExchangeLogger.LogException when the service is present. I'd rather not pre-check every column for DBNull, because a row that really is bad should be visible in the log, not skipped without a word. Added and deleted rows are different: they are expected, not failures. So the condition should first require RowState to be Modified before it compares the two versions. Those rows are then skipped quietly and never reach the logger. An unchanged row still produces nothing. Its comparison was already equal, and now the RowState check stops it first.

Each commit is processed on its own thread, but they all share one SqlDataService. Setting UseTransaction, calling Initialize and calling GetData are three separate steps on the same object, so two threads can mix one script with another's execution. I'll add a private readonly lock object and hold it around those three calls only. Building the script stays outside the lock. A lock on the data service itself could work too, but I don't own its locking behaviour, so a private object is the safer choice. The comment that says a conversion failure ends the table has to be updated.

The test should use a departments table that mixes all the cases. It needs a deleted row, a row with a DBNull number whose flag changes, normal flag changes, a row where only the text changes, and a newly added row. The test should check that exactly one more LockedObjectsRemainder exception entry is logged. It should check that no script exists for the deleted or the added department. It should also check that the departments after the bad row still get their scripts, along with the later item-group and financial-group tables.